The SD card carve scan and recovered-file export only accept files in a recognized evidence image format. A plain card dump under another name, or a backup that holds media, is refused, so it cannot be carved or exported. Such files should be read as raw media.

Today EvidenceImage.Open is the only entry point. Both SdCardCarveExtractor, for its probe and its per-pass Media reader, and DeviceArtifactFetcher go through it, so a file that Identify reports as EvidenceImageFormat.Unknown probably fails there. The scan then reports a warning and ends, and the fetch records an error. I don't want to loosen Open itself, because Describe and other callers rely on it meaning "a real container". I'll add a sibling, OpenMedia. It defers to Open whenever Identify recognizes a format. Otherwise it opens the path as a read-only FileStream with FileShare.Read, a 64 KiB buffer and RandomAccess, since carving seeks around.

Exceptions from that FileStream pass through the same IsImageError filter and Plain message that the rest of the class uses, so a missing or locked file still comes back as a Result failure and not a throw. After that, the carve extractor's two call sites and the fetcher's one switch to it. A test should pin two cases: an unknown-format file opens and yields its exact bytes, and a missing path gives a failure. A recognized image should still go through Open.